Clerks hired from the research window into an office are built on the border officer, so a clerk can be pulled away to staff a border-control booth, which a clerk should never do. Nothing yet checks that firing a clerk from the research window takes his workflow bonus away, or that clerks survive a save and a reload. The vehicles shop also lacks coverage for buying into a parking until it is full. Clerks should stay in their office, firing one should undo his effect, and a saved game with clerks should reload cleanly.

Today the clerk prefab carries the border officer's component. The scene builder comment says so openly: the code had no clerk class, and the border officer was picked because it only takes border-control requests. That keeps a clerk out of the check points' other work, but not out of border control. With an office and a border booth in the same terminal, a hired clerk can answer the booth's request for an officer. A clerk exists only to add the office's workflow through his settings' rewards, so he should answer no request at all.

The fix is a clerk type of his own, deriving from the terminal staff base and taking no check point's requests. The prefab wiring then uses that type instead of the border officer. Reusing the officer and filtering clerks out at the check point would mean the check point code has to know about a staff kind it never deals with, so I would rather not. One detail matters for loading: a clerk runs no action, so nothing should be rebuilt from a saved action. His action loading returns nothing, and that has to hold up through a save and a reload.

I want a new test for this. It places an office, a border control and a staff room in a small terminal and hires two clerks. It lets time pass and asserts that the booth's entity never gains a staff entity within the wait. Then it saves and loads a game named "clerks" and expects exactly two clerks afterwards, with no errors and no quit request. Two clerks rather than one makes a lost or doubled clerk on load visible.

The research window test already hires a clerk and checks that free workflow rises by the clerk's 10. It should go on to press the window's fire button and assert three things: the statistics count of "Clerk" staff is zero, the finance manager's free workflow is back to its earlier value, and the terminal staff manager holds no objects. That pins down that a fired clerk is fully gone, not just hidden, and that his bonus goes with him.

The HUD button presses in these tests are wrapped in a helper that swallows a NullReferenceException thrown inside UIController. Its comment ties this to the HUD buttons lacking notification bubbles, so hiding the bubble after a window opens throws. Since the buttons should now carry their bubbles, I drop the helper. The research, vehicles, cargo and fuel buttons are then invoked directly, so any throw from UIController fails the test instead of passing quietly. For the vehicles window I press the real `m_vehiclesWindowButton` rather than calling the toggle method, so the button's own listener is covered.

The vehicles test currently stops once the shop opens and lists the airfield bus first. I extend it to cover a purchase. It selects the baggage tug row in the shop and calls PurchaseSelectedItem four times, standing in for the purchase button's prefab listener. It expects the rows to read "BeltLoader #1,BaggageTug #1,BaggageTug #2,BaggageTug #3" and the garage caption to read "Parking 1\n4/4". It also expects the log to contain "There is no space for BaggageTug" for the fourth attempt. That covers both the buying path and the refusal once the parking is full.